Several test classes each carry their own small routine for reading an image file from disk into a texture, and two of them also repeat the steps for taking and reading back a shot of the main camera. The copies have drifted. Some start from a 2×2 texture and some from 1×1, and some ignore whether decoding worked, so a corrupt or missing image can turn into a confusing pixel assertion instead of a plain failure. I want one shared way for tests to load an image and to grab a camera shot, so every test checks decoding the same way and the sharing tests stop keeping a private copy.

In the sharing tests, a private static Jpeg helper makes a 1×1 Texture2D, calls LoadImage on the file's bytes and asserts that the call returned true. Three places use it: the shared artwork, the temp file passed to the chooser, and the file handed to the puzzle app. CanvasToolsTests and SaveGalleryTests have their own Pixel helpers that call LoadImage and throw its result away. MandalaCreatorTests and ColoringTests each build a "shot" command, read the PNG back and decode it. ColoringTests writes that file into game.Data, while MandalaCreatorTests uses a fresh folder.

The decode belongs on the shared Game type, since every test already works through it. I'll add a static Image(file) that keeps the sharing tests' behaviour, asserting on LoadImage, so every caller fails straight away on a bad file. Next to it goes an instance Shot() that writes into a new folder and returns the decoded texture. I don't want to move the sharing tests' Jpeg up unchanged, because that name says JPEG and the other callers load PNGs. The Game file then needs a using for UnityEngine. In the sharing tests, the three Jpeg calls become Game.Image and the private helper goes. The other classes keep their thin wrappers, such as Pixel and the Shot overloads that pick points, but delegate to the shared code. Their indexing, which counts rows from the bottom, stays as it is, and the doc comment on Image says so.

One edge case is the old 2×2 starting size in CanvasToolsTests. LoadImage resizes the texture anyway, so the start size should not matter. The tests that used to ignore a failed decode will now fail at the load if an image is bad, which is the point. ColoringTests' shots will no longer sit under game.Data, and that probably matters to nothing. The existing assertions on size and pixels, such as the 691×933 picture and the 720×917 puzzle image, should pass without change.